The nested serializable class in UiHandler that holds each player's UI references is named just `p`, and the list holding those per-player entries is typed with that name. This makes the code hard to read and search, including callers such as the scene setup code that build entries with `UiHandler.p`. The class needs a descriptive name that says what it is. A local in CreatePlayList has the misleading name `tellList`, and it should be renamed too. Behaviour must not change.

Right now UiHandler declares a nested `[System.Serializable]` class `p`, holding `playerName`, `playerGrid`, the loop-time texts and so on, and `playerhandlerlist` is a `List<p>`. The one-letter name says nothing and is nearly impossible to grep for. I'm renaming it to `PlayerHandler`, which fits the existing list name, and updating the list's declared and constructed types. The scene-building code that does `new UiHandler.p { playerName = panel.name }` also has to switch to `UiHandler.PlayerHandler`. Other references to `UiHandler.p` elsewhere in the project still need a search.

In CreatePlayList, the local `tellList` holds an instantiated track prefab, not a list. I'll call it `trackObject` and keep the same Instantiate, GetComponent and `holderList.Add` calls. One edge case is Unity serialization. Renaming a nested serializable type inside a field keeps the field name `playerhandlerlist`, so inspector data for existing entries should probably survive. That is worth confirming in the editor. A test only needs to pin down that the project compiles and that the scene setup still fills `playerhandlerlist` with one entry per panel.